The technical-info and support buttons on the main form open the page named in the app settings ("TechHomePage" and "SupportHomePage"). When the program is started from a different working directory, the relative entry is looked up there and nothing opens. The update check also fails to start its checker program. Both buttons should open the page beside the installed program, and the update check should launch reliably.

Right now ISABOUButton_Click and DORLEVELSupportButton_Click hand the raw AppSettings value straight to Process.Start. If the value is a relative file name, it resolves against the current working directory, not the program folder. That directory can differ when the program is launched from elsewhere, so the page is not found. I'll combine AppDomain.CurrentDomain.BaseDirectory with the setting. If an entry is already a rooted path, Path.Combine returns it unchanged. A URL entry, though, would get the base directory put in front of it, so I need to check that the configured values really are relative file names before relying on this.

The update check builds its path as "UpdateChecker.exe " with a trailing space and runs it with UseShellExecute false. The file name then carries that space and probably doesn't match the real file. Dropping the space is enough, since the arguments already begin with their own leading space. A test should launch both buttons from a working directory other than the program folder and confirm the target path resolves. It should also confirm that UpdateCheckerPath ends exactly in "UpdateChecker.exe".